When a product has more than one part per unit and the quantity is typed as a plain number without the unit separator (for example "5" instead of "5/0"), processing the row throws and ends in the catch. A plain number should be taken as whole units.

Today the branch only checks that lngPartsPerUnit is above 1. It then finds strUnitseperator in MyRow["Quantity"] with IndexOf and splits the text into Units and Parts. For "3/4" this gives Units 3 and Parts 4, and per the comment lastQtyChanged 7. If the separator is missing, IndexOf returns -1, so Substring throws and control falls into the catch. I will add a Contains check for the separator to the same condition. A quantity without it then skips the split and goes to the path that reads Quantity as a plain number. I still need to confirm that this path really treats the value as whole units. I prefer this to catching the exception or rewriting the parse, because the split logic stays as it is and the fix stays small.

The same guard has to go in the other screens that split Quantity this way, wherever they use lngPartsPerUnit or a local copy of it. I should also check the rest of the project for more copies of this pattern. One edge case: if strUnitseperator is empty, Contains is true, and that case probably still needs a look. Tests should cover these cases:
- "3/4" still gives Units 3 and Parts 4.
- "5" with parts per unit above 1 no longer throws and counts as whole units.
- When parts per unit is 1, the result is the same as before.